The master-detail page's side menu has no view model behind it, so it cannot show the signed-in user's name, email and scope. It also cannot offer working entries for alerts, logbook, maintenance, settings and contact-us, or a way to open the profile and log out. The menu should be driven the same way as the other pages, so those actions work from the drawer.

Today the app registers BralaRaMasterDetailPage for navigation on its own, with no view model. Almost every other page in that registration block, such as LiveDataPage and ContactUsMenuPage, is paired with a view model. With no pairing, the drawer probably has nothing to bind its user fields, menu list or commands to. I am writing BralaRaMasterDetailPageViewModel in the BralaRa.ViewModels.Menu namespace. It exposes UserName, UserEmailID and UserScope, read from SecureStorage. It holds a MenuItems collection, and each MenuHeader maps to a target page name. It also provides SelectMenuItemTappedCommand, CustomerProfileCommand and LogoutCommand.

Registering the page with its view model through the generic RegisterForNavigation overload, plus a using for the Menu namespace, is enough here. It matches the existing pattern, and Prism's container can resolve INavigationService and IFirebaseInitialization. Setting BindingContext by hand in the page would bypass navigation parameters and injection. The page's XAML bindings still need a check to make sure they match the new property and command names. A test should confirm that navigating to the master-detail page yields this view model, with five menu items in the expected order.